The person and company data objects carry some noisy expressions. One spot wraps a plain equality test in a ternary that returns true or false. Several spots cast the first successful message response to IMessageResponse before reading its Xml. This makes the code harder to read and hides intent. The goal is simpler expressions that behave exactly as they do now.

When the person data is read back, the primary-address flag is set with ("business" == type) ? true : false. That is just the comparison itself written the long way. The type is already lower-cased, so the match stays case-insensitive after simplifying, and the comment above it still holds. Elsewhere, the company lookup and the person fetch both load an XmlDocument from ((IMessageResponse)responses.Successes.Item(0)).Xml. The company data object does the same with the fully qualified Sage.Messaging.IMessageResponse, so I'll clean those call sites too. Reading Xml straight off Item(0) only compiles if Item already returns a type that exposes Xml. I still need to confirm that in the messaging library before dropping the casts. If Item returned object, the casts would be load-bearing and removing them would break the build.

I'm not pulling this into a helper that loads the first success into a document. The repeated pattern is short, and a helper would widen a cleanup into a refactor. Nothing about control flow changes. The SuccessCount checks before indexing stay where they are. A test should pin down that a stored type of "Business", in any case, yields a primary address, and that any other type does not. It should also check that person and company responses still parse and that primary-contact detection still matches on PrimaryContactID.